The campfire tile entity is hard to read and easy to misuse. The field holding the remaining cooking time is named as if it counts ticks, but it is loaded from the recipe's crafting time and reduced by elapsed ticks divided by 20, so it does not hold ticks. The change-notification bits on the data object are set with bare numbers, and the game timer's tick count is cast to the type it probably already has. Please clean this up without changing behaviour, save format or network format, so the next person does not misread the units or the flags.

The campfire keeps the remaining cook time in a float named cookingTimeLeftTicks. Cook(), the recipe setter and the client-read path set it from currentRecipe.craftingTime. The cooking step subtracts _time / 20f, and each finished craft adds craftingTime back unless the remaining input cannot cover another craft, in which case it is reset to 0f. So the value is in the same unit as craftingTime, and the divide by 20 turns elapsed ticks into that unit. The "Ticks" suffix is wrong, and GetCookingTimeLeft() passes this mislabelled number to its callers. A reader who trusts the name could easily scale it a second time.

I could fix the units by storing real ticks, multiplying craftingTime by 20 and dropping the divide. That would change what GetCookingTimeLeft() returns and what goes over the wire and into saves, which is a behavioural change. The cheaper and correct fix is to rename the field to cookingTimeLeft and leave the arithmetic alone. The float is still written and read with Write and ReadSingle at the same position in both stream paths. The byte layout stays the same, so old saves and mixed client/server versions are unaffected.

In the same pass I want to replace the literal flags. In the cooking loop the code sets dataObject |= 4 and dataObject |= 2 when an output item is produced and input is consumed. In the fuel loop it sets dataObject |= 1 when fuel changes. I'll use the named constants OutputItemAdded, ChangedInput and ChangedFuel. Only this file is being edited, so those constants probably already exist in the class. I still need to check that they exist and that their values are exactly 4, 2 and 1. If any value differs, the readers of dataObject would see different bits and the change would no longer be behaviour-neutral.

The (ulong) casts on GameTimer.Instance.ticks appear in forceSetBlockMetaTo, UpdateTick, Cook and the FromClient read branch. worldTickTimeLastPeek is compared against 0UL, so it is a ulong, and CanOperate is called with the same value. The subtraction GameTimer.Instance.ticks - worldTickTimeLastPeek already compiles without a cast. That strongly suggests ticks is already ulong and the casts do nothing. I'll confirm the declared type of ticks before dropping them. If it turned out to be signed, removing the casts would either fail to compile or quietly pick a different CanOperate overload, and I want neither.

I have to update every use of the field together: the decrement and the while condition in the cooking loop, the two reset-to-zero branches, the += craftingTime refill, Cook(), the recipe setter, GetCookingTimeLeft(), and the read and write blocks for both stream modes. The field is private, so no other file should refer to it by name. Reflection or string-based access is the one thing a rename could break silently, so a quick search for the old name across the project is still worth doing. Any caller of GetCookingTimeLeft() that labels the result as ticks would also deserve a comment fix, but its return value does not change.

For tests, I want a serialization round trip for each stream mode that writes a campfire mid-cook, reads it back, and checks that isCooking and the remaining time match to the bit. I also want a simulated cook: give a recipe with a known craftingTime and enough input for two crafts, advance the tick count, and assert that output count, input consumption and the dataObject bits (1, 2 and 4) come out the same as before. Passing elapsed time just short of one full craft and then just past it checks that the < 0f boundary in the while loop still triggers on the same tick.